When a foreign key points at a row that doesn't exist, for example because the row was deleted or the key is stale, reading the related-entity navigation property throws an out-of-range exception. Instead it should return null, so callers can handle a missing parent the way they already handle an unset key.

The getter for the related WsElvedorAccountBalanceAll record guards against a key below 1 and then runs a lookup by EntryID. It indexes the result with [0]. If the query returns no rows, that indexing throws. The guard returns null, so null is already the "no related record" signal. An empty lookup should mean the same thing. I'll switch to FirstOrDefault, which needs a System.Linq using at the top. I assume the DTO method returns a list or other enumerable; that's worth confirming.

A side effect is that when nothing is found, the cache field stays null, so the query runs again on every access. I can accept that for a missing row. The same [0] pattern appears on many model navigation properties, and they need the same treatment for consistency. A test should point the foreign key at a nonexistent EntryID and assert that the property returns null without throwing. It should also confirm that an existing row still resolves.